In the consolidation balance overview, the root organisation of a consolidation never shows its own journal balances; only its sub-organisations do. When the root has several journal rows for the period, it also appears several times in the flat list of organisations instead of once. If the current administration has no entry in the settings lookup, the method fails outright instead of being logged and handled. Separately, loading the available databases and consolidations leaves SQL connections open. The root's balances should be included, each root should appear once, lookup failures should be handled, and connections should be closed.

The balance method builds a period key from jaar and periode, looks up the consolidation and organisation for the current Administratie with First, and then runs one query. That query left-joins orsr to jnlm, rekb, di1b and orgb, so one consolidation row produces as many result rows as it has journal lines. For a row at editlevel 1 the loop always creates a new OrganisatieSaldo, adds it to plattelijstorganisatiesaldi and sets pathorg[1]. Only the else branch finds or creates the child node, records the RekeningItem and verloop entries, adds bed to the verloop balance, and sets pathorg[editlevelref]. The comment above that branch states this outright: the root's own journal amounts are never stored.

So there are two faults for the root. Its amounts are dropped, and every extra journal row for the same root adds a duplicate node to the flat list and replaces organisatiesaldo with an empty one. Any children read after that hang under the last copy. My fix is to give the root the same find-or-create handling the children already have. I look up the root in plattelijstorganisatiesaldi by Orgnr and create it only if it is missing. I declare suborganisatiesaldo before the if and point it at the root in the level-1 case. The account and verloop recording then moves out of the else branch and runs for both levels. The pathorg[editlevelref] assignment stays inside the else branch, next to the child lookup, so only child rows set it. I chose this over copying the recording block into the level-1 branch, because a copy would drift from the child path.

Child keys take the form "child_parent", so a lookup of a plain root orgnr in the flat list should not match a child. That holds unless an organisation number itself contains an underscore, which I probably don't need to worry about but should keep in mind. A root with no journal lines still produces one row with empty account fields because of the LEFT JOIN. Roots now reach the same recording code that children with empty fields already reach, so whatever guard exists there for null reknr or bed applies to roots as well. I still need to check that guard, so that an empty Rekeningen entry is not created for a bare root.

The comment on the dictionary lookup says a missing key ends up in the catch below, but the try currently opens after the lookup and the query string. I move the start of the try up so that the lookup is inside it. A missing administration is then logged and handled like the other failures in that block, instead of escaping the method.

In the routine that fills the database, consolidation and organisation combo boxes, msqlc and the per-database ec connections are opened and never disposed. One connection per scanned database stays open. I wrap both in using blocks. The outer block has to reach past the point where the combo box selections are set, because that code sits inside the same scope. The per-database catch should stay outside the inner using, so a failing database still only logs and the loop continues.

A test should check four things. A root with journal lines for the period reports its balances, summed across lines with the same account and code. A root with several journal rows appears exactly once in the flat list, with its children attached to that single node. An administration missing from the lookup goes through the catch path instead of throwing out of the method. Child balances and the "child_parent" keys matched against selsuborganisatie stay as they were.